Two UI behaviours need test coverage in the widget tests. First, in an offline mission, the AI debugger's viewer (Canvas/GameScreen/AIDebugger/AIViewer) must keep its size when the mouse wheel is scrolled over it. Only the AI editor's view should zoom with the wheel. Second, the blueprint list panel now lives under the Blueprints screen, and the stat-bar test has to reach it at that path. Without both, the suite misses a real behaviour or fails on a path that no longer exists.

The mission-list test stops after checking that hovering the "First Ball" entry shows its game type. Nothing covers what happens once the game actually starts. I want to extend that test to play the mission. It should click the entry's Button, select World/EntityViewers/P1Bot1 and press the deployment phase's ReadyButton. Then it hovers the debugger's AIViewer and sends "scroll 1". The assertion is that the viewer's transform.localScale is still Vector3.one. The wheel-zoom behaviour is probably shared with the AI editor's viewer, so the debugger copy needs a look to confirm it ignores the wheel. An exact equality to one is the right pin, because any zoom step at all would change it. Hovering before scrolling matters, because a scroll that lands elsewhere would pass trivially.

The stat-bar test clicks Canvas/BlueprintListPanel/BlueprintList/Table/Soldier. The other tests now address the list as Canvas/BlueprintsScreen/BlueprintListPanel/..., and a back-button check expects BlueprintListPanel.Instance to be inactive after leaving that screen. So the panel is expected to live under the blueprints screen, and this test should follow the new path. Its later lookups already read Canvas/BlueprintsScreen/BlueprintName and the MobilityStatBar there, so only the click path changes.

Other tests exercise related UI work: overlay dismissal, node tooltips and long-press options, and tutorial button locking. This file just needs these two adjustments to stay consistent with them.